The SNMP code has a lot of casts that do nothing, such as `(int)` applied to array lengths that are already `int`. They clutter the BER encoding, v3 message handling and decryption paths and make the real conversions harder to spot. I want them cleaned out across the SNMP files, with the wire format, authentication checks and decryption behaviour left exactly as they are.

In this file the v3 authentication check copies the received packet into `checkBytes` with `Buffer.BlockCopy(packet, 0, checkBytes, 0, (int)packet.Length)`. The DES decryption path writes the decrypted block with `unencPdu.Write(buffer, 0, (int)buffer.Length)` twice, once in the normal path and once in the zero-padding fallback inside the catch. `packet` and `buffer` are byte arrays, so `Length` is already `int` and the casts do nothing. I'm dropping them. I keep `(int)stream.Position - 12`, because `Position` is `long` and that cast is still needed. The same goes for `(int)` on `MemoryStream.Length` elsewhere in the SNMP code, which stays.

The sibling files get the same cleanup on byte literals, the `SnmpConstant` flags and the sequence tags. Those removals only compile if each value already carries the type the call expects or is a constant that fits it, so each one needs checking against `SnmpConstant` before the cast goes. Behaviour should not change at all. A round-trip test is the right check: encode and decode v1, v2c and v3 messages with auth and privacy, including a packet that forces the zero-padding fallback. It should confirm the HMAC comparison and the decrypted PDU bytes are unchanged.